The hover handler in On_MouseOver_DenseDrive compares its two global flags, Drive_icon_facing and touchedIcon_Drive, against a local boolean that is always true. This makes the logic harder to read than it should be. The tidy-up must keep the label behaving exactly as it does now.

Right now OnMouseOver sets a local on6 to true and then checks globalvariables.Drive_icon_facing == on6 and globalvariables.touchedIcon_Drive == on6. Because on6 never changes, each comparison is the same as testing the flag directly. The local only adds noise and makes a reader wonder whether it could ever be false. I'll test the two flags directly and drop the local. I won't rewrite the block as an if/else, because the second check running after the first is deliberate. The existing comment says a clicked drive stays hidden, so touchedIcon_Drive has to be able to override the position set from the mouse.

Behaviour stays the same as long as both fields are plain bools. If either is a nullable or some other type, the plain condition would fail to compile or behave differently, so I still need to check their declarations. The rect values and the mixed-axis offset stay exactly as they are. Other hover scripts probably use the same on-variable pattern and may need the same cleanup. A test should confirm three things. When facing is true and touched is false, the label sits at the offset from the mouse. When touched is true, the label goes to (-200, -200) whatever facing is. When both are false, windowRect5 is left unchanged.